Several things break in the scene that SceneBuilder constructs for the game. Projectiles never react when they hit something. The VR rig starts below the baked ground instead of standing on it. The VR controller does not take joystick input. The VR laser pointer follows the hand's fixed world axes instead of pointing where the controller points. VR play and the new placement tests need these working.

The projectile prefab has a BoxCollider set as a trigger. Apart from the AudioSource and the Projectile component, it has no Rigidbody. Unity sends trigger messages only when a Rigidbody takes part in the contact. The fix I'm choosing inside the projectile itself is a kinematic Rigidbody. That way the physics engine does not drive it, and whatever script moves it probably keeps doing so.

For VR, the rig is made at the origin. I'm lifting it to y = 1 so it stands on the baked ground, which matches the height the tests snap positions to. The VRController on the right hand needs usesJoystick switched on so stick input reaches it. The VRPointer is currently parented to the Hand object. The Hand is its own top-level object and keeps world axes, so the laser ignores the controller's rotation. I'll parent the pointer to the right-hand transform and leave the Hand where it is, because the placer still uses hand.transform. Tests should pin down that a projectile entering a trigger gets its hit message. They should also check the rig's starting height and that the VR pointer's direction follows the controller's rotation.